When someone closes the upgrade options page, or the progress window after the upgrade has finished, with the window's close box, the wizard program keeps running with no window on screen. Closing either window should end the program, the same way Finish does. Separately, long upgrade script steps can fail because the database command gives up on a timeout, even though one step may run for hours.

The welcome page is only hidden when the user moves on, and the options page is hidden once the progress window shows. The message loop therefore stays alive after the visible window closes. Only buttonCancel_Click and Finish call Application.Exit. I will add one FormClosed handler, window_FormClosed. I hook it to the options page in its setup code and to the progress window when it is created in the start handler. The handler calls Application.Exit only when the reason is CloseReason.UserClosing. This matters because Application.Exit closes the other forms itself, and those closes must not fire the handler again. It does not keep closes the program makes itself with Close from ending the run, since those also report UserClosing. Hooking each window is simpler than keeping track of which hidden forms exist. I leave open whether closing the progress window while the upgrade thread is still running needs its own care. The thread probably keeps running, and that needs a look.

The second part is the helper that runs a step through OdbcCommand. ODBC commands have a default command timeout, so a step that takes hours fails. Setting CommandTimeout to 0 removes the limit. The test should start Program.Main on an STA thread, drive it to each window, and close it. It should cover closing the options page directly, and closing the progress window after the upgrade ends. In both cases it should assert that Main returns.